The test for registering, modifying and searching credit notes on payables passes or fails depending on which other tests have already run against the shared test database. It uses numbers in the NC8x range and counts results of a prefix search on "NC8", so any other note in that range is counted as well. The header and line checks should use a number range that no other test in the "BaseDatos" collection touches, so the expected counts hold whatever the run order.

RegistraModificaYBuscaNotasCreditoConSusLineas registers NC81 and NC82 for NIT96, adds two lines to NC81 and asserts that ValidarExistencia("NC89") is false. It then expects ListarPorNumero("NC8") to return exactly two rows. That is a prefix search, so it counts every note whose number starts with NC8, not just the two this test creates. The annulment and line-deletion tests in this class probably register their own notes in the NC8x range. If one of them runs first, the count is wrong, and NC89 could even exist by then. Every test in the collection writes to the same database and nothing is cleaned up between tests, so the result depends on run order.

The cheapest fix that keeps the assertions meaningful is to move this test to a range of its own: NC71 and NC72, the negative check on NC79, and the prefix search on "NC7". I would rather not loosen the search to an exact number, because the point is to exercise ListarPorNumero as a partial match. Adding cleanup would mean touching the shared fixture, which is a bigger change. The new debit-note tests follow the same layout, with ND71/ND72 and the prefix "ND7" for the search test and the ND8x/DB8x range for the annulment tests, so the two classes stay parallel. While adding them I am also shifting numbers in the devolution, purchase-order and goods-receipt tests to new ranges (8303, OC93, EM93), probably to steer clear of overlaps in tables such as the kardex history.

Every hard-coded occurrence has to move together: Registrar, Linea, ValidarExistencia, CargarEncabezado, ModificarEncabezado and CargarDetalles. A missed one would silently create or read a different note. I still need to check that no other test in the project already writes NC7x numbers. The NIT96 filters stay as they are, and so does the expected count of two.